The TAS box control no longer builds. The current-boxes object now names its timeframe slots W, D, M240, M60, M30 and M5, the same short names the breadth and price charts use. The control still reads the old long names, such as Weekly and TwoHundredFortyMinute. It needs to follow the new names so it compiles again and shows the right box for each timeframe.

The switch on timeframe picks a box from GetExchangeInfo().CurrentBoxes and passes it to SetTasBox. It reads Weekly, Daily, TwoHundredFortyMinute, SixtyMinute, ThirtyMinute and FiveMinute. The boxes container now uses the short slot names already used by BreadthChart and PriceChart, so every one of those accesses breaks. I could add the old long names back as aliases on the container, but that leaves two naming schemes to keep in sync. Renaming each read at the call site is smaller and matches the breadth control.

Each case has to go to its matching slot: Weekly to W, Daily to D, M240 to M240, M60 to M60, M30 to M30, M5 to M5. A mix-up, such as M30 to M60, would still compile and quietly show the wrong box. The switch has no default, so an unlisted timeframe still sets nothing. Other readers of CurrentBoxes probably need the same renames and still need a look. A test should load each timeframe and check that SetTasBox receives the matching slot's object.